Phone billing should survive a noisy PBX link. Today a one-character line from the PBX, or a line whose halves arrive more than a read timeout apart, can break processing. Such lines should be skipped, and the next complete call record should still be billed once.

In HandleComData the header is taken with data.Substring(0, 2), which throws on input shorter than two characters. I want it to count as an empty header and be passed over. The catch there also swallows errors silently, so I'll log them. How the reader handles a line stalled past its read timeout is probably decided elsewhere and still needs a look.

To pin this down, the phone bill test has to feed a stalled line, but WriteLines always ends each line with a newline. So I'll move the file writing into a Write method that takes raw text, and have WriteLines call it. The test writes "CC" plus the first 30 characters with no newline, then sleeps 1000 ms, which I assume is longer than the read timeout. Then it writes the rest of the line, a lone "X" and the full line. WaitForOneBill must return exactly one bill, with CallNumber "8002".